Trimming the process working set during a low-memory flush does not behave correctly in a 64-bit process. The Win32 call is declared with 32-bit int size arguments, while the native function takes pointer-sized values. The flush should pass correctly sized -1 values on both 32-bit and 64-bit builds.

Today FlushMemoryLow, when setWorkingSet is true and the platform is Win32NT, calls SetProcessWorkingSetSize(process.Handle, -1, -1) through a public P/Invoke declared with int min and int max. The native SetProcessWorkingSetSize takes SIZE_T for both sizes, so under x64 the int marshaling only fills the low 32 bits. The high bits of the argument registers are probably not guaranteed to be set, so the "(SIZE_T)-1, -1 means trim" request is not reliably what reaches the kernel. Passing IntPtr gives the right width on both architectures.

I could change the existing public signature, but it is public and other callers may depend on it. So I am leaving it alone and adding a private extern, SetProcessWorkingSetSizeNative, with an EntryPoint for the same function that takes IntPtr. FlushMemoryLow then calls it with new IntPtr(-1) for both sizes. Whether any other callers of the int overload exist still needs a look. A test should check that the trim returns true in a 64-bit process.